Open-type fields in BER encode and decode wrongly. When no object set is given, a value that should travel as its own raw encoding comes out wrapped in an OCTET STRING tag instead of being written unchanged. When an object set does pick the actual type, decoding hands it the wrong converter. Both paths should round-trip exactly, with the expected bytes.

In the raw path, the value is a byte array holding a complete encoding. Today I write every byte of it, reversed, into the buffer and then set `this.tag = 4`, so the caller puts an OCTET STRING identifier and length around it. A raw "01 01 FF" therefore never reaches the wire as it is. My fix is to read the identifier out of the raw bytes first, using a `BerCodec` over `AsnBuffer.Wrap(bytes, ...)` and its `decodeTag`. That becomes `this.tag`, and I write only the bytes after `raw.buffer.Position`. I prefer this to skipping the caller's tag and length, because the caller's tag and length writing stays untouched. Because the loop bound is the position `decodeTag` leaves, a multi-byte identifier should work too. Whether the returned tag keeps the constructed bit probably still needs a look.

In the helper that copies content into `byteBuffer`, `encodeLength` and `encodeTag` write into `this.buffer`, the input, not the copy. I swap the buffer around those two calls and put it back afterwards. In open-type decoding, `ActualType.DecodeValue` gets the open converter itself, not `actualConverters`. Tests should pin the exact bytes for each rule, both with an object set (INTEGER and BOOLEAN chosen by id) and without one.